The helper code in the Tools class is hard to read, and the names don't say what things are. A list of ID cards is called `dict`. A list of models is called `modeList`. A claim detail is bound as `claimItem`. A search index is just `num`. There are also unused pattern variables, temporaries that only exist to be returned, and stray double semicolons. I'd like this cleaned up so the names match what they hold and the redundant bits are gone. Behaviour must stay exactly the same, because callers depend on these helpers throughout the app.

This is a readability pass, not a fix. Every helper I'm touching already works, so my rule is that nothing observable changes. Each method should return the same value, return null in the same cases, and show alerts under the same conditions.

Most of the noise is in names that don't describe their contents. `GetIdCardFormIds` hands back a `List<IdCard>` through an out parameter called `dict`. I'll call it `idCards`. The method still returns false, with `_idCardFormIds` assigned, when `PolicyDetails` is null or the documents count is zero, and true at the end otherwise. `GetModelList` builds a list called `modeList`, which reads like a typo. It binds each `IClaimDetail` as `claimItem`, which blurs it with the `IClaimItem` type it is being filtered from. I'll use `models` and `claimDetail`. The switch still adds only items that are `IClaimDetail`, and any other claim item is skipped, as now. In the method that finds the "Effective" text, `num` becomes `index`. The early null returns, the -1 check and `Substring` from that index all stay as they are.

Several methods store a value in a local only to return it on the next line. This happens in the deep-copy helper with `DeserializeObject<T>`, in `GetImageFromResources`, and in `IsValidEmail`. Returning the expression directly is equivalent. `IsValidEmail` needs one check: the `With` chain must already produce the bool. It does, because the old code assigned the chain to `isValidEmail` and returned that. The regex, and the alert when `displayAlert` is set and the match fails, stay untouched.

In `GetPageVM`, the `navPage` pattern variable is declared but never used. A plain `page is NavigationPage` type test says the same thing. I'm keeping the existing comment, which notes that for a NavigationPage this resolves the root page's VM and that failures are replaced by a generic exception. I'm only removing the unused binding, not changing what it does. The stray `;;` after the document service call and after `memoryStream.ToArray()` are empty statements. Removing them changes nothing.

One rename needs care beyond this file. Renaming the out parameter of a public static method breaks any caller that passes it by name, as in `dict:`. I need to search for such named arguments before settling on `idCards`. Positional callers are unaffected. The same cleanup probably belongs in the neighbouring converter, navigation and resource helpers, which have the same kind of names, like `contactSelectedTappedEvent`, `navPageDefaultKey` and `_doubleValue`. I'll check each of those the same way so the rename is consistent rather than piecemeal.

Since the goal is no behaviour change, tests should pin down current outputs rather than new ones. For `GetIdCardFormIds`, a null `PolicyDetails` and an empty documents list should both return false. For the "Effective" lookup, a string that contains the marker should yield the suffix starting there, and one without it should yield null. `IsValidEmail` should accept a simple valid address and reject an invalid one. `GetModelList` should return models only for the `IClaimDetail` entries in a mixed collection. The stream-to-bytes helper should round-trip its input.